The thumbnail calls on the document manager application do nothing useful yet. GetFileThumbnail, GetFileThumbnail2 and GetFileThumbnailFromStream all throw instead of returning the preview image stored in a drawing. Callers such as file browsers and preview panes need to get that preview from a file path, from a COM stream, or from a .NET stream. A drawing that has no stored thumbnail should give null, not an error.

Today GetFileThumbnail and GetFileThumbnail2 throw NotImplementedException, and GetFileThumbnailFromStream throws "NYI". The parsed drawing from Services.ReadFile probably already exposes a Thumbnail byte array, so everything can go through the Stream overload. The path version opens a FileStream. The IStream version reuses the existing ReadAll helper and wraps the bytes in a MemoryStream. A small ToPicture helper turns an Image into an OlePicture, and it passes null through. The stored thumbnail is a DIB with no file header. I could decode the pixels by hand. It is simpler to add the 14-byte BITMAPFILEHEADER in front and let Image.FromStream do the work. The pixel-data offset is 14 plus the info header size (the first int of the DIB) plus the colour table. I take biClrUsed at offset 32. When it is 0 and biBitCount (offset 14) is 8 or less, the table holds 1 << bitCount entries of 4 bytes each. Image.FromStream keeps its stream alive, so I copy the image into a new Bitmap and dispose the original.

The test should cover all three entry points on a small fixture with a known pixel layout. It should check the size and a few specific pixel colours, which also shows that rows are not flipped. It should check that the picture type is 1 (bitmap). It should also check that a drawing without a thumbnail gives null. The image generator is being filled in alongside this work, and it also returns OlePicture, so both paths share that type.